The desktop menu form does not build cleanly. Its partial-class pieces disagree with each other. The load handler and the open-window mouse-click handler are each defined in more than one part of the class. The open-window tree nodes are also described with two different sets of status names: Menu/Window in one place and Open/Active in another. A tree node should go through one clear lifecycle, from "not yet launched" to "form created". Keyboard and mouse selection should follow the same rules, each behaviour should live in exactly one place, and the project should compile.

This part of the menu form holds an empty `public override async void OnLoad` marked as a sample. The real load logic sits in another part of the class, declared there without `override`. The two signatures differ only in the nullability of `sender`, so they collide as duplicate members. The same goes for `OnTreeNodeMouseClick_OpenWindows`. Here it launches a node in Menu status and flips it to Window. If nothing is selected, it re-enables `formTimer` instead. The version in TrlDesk_Form_Menu_AlroLor.10.cs instead launches a node in Open status and marks it Active. It throws if `WindowForm` is still null afterwards. Two bodies for one handler, with different rules, is both a build error and a source of confusion.

I'll delete the empty sample `OnLoad` and make the real one the `override`, so the load logic has one home. For the mouse-click handler, I'm keeping the AlroLor.10 version, because it checks the launch result and only acts on a left button. In its place here I'll leave a one-line comment pointing to where it lives, so nobody re-adds it. One consequence is that the timer re-enable on an empty selection goes away with this copy. Whether the remaining handler needs that behaviour still needs a look.

The status vocabulary becomes Placeholder, for a node with no window yet, and FormCreated, for one whose window exists. Renaming only one side would keep the two meanings apart, so both the key-up handler here and the mouse handler use the new names. The comments change too, since they described Menu-to-Window and Open-to-Active transitions. The tree node also gets a `WindowForm` property, because both handlers read it to activate an existing window. Other files that compared against Menu, Window, Open or Active probably need the same rename, and I'll search for them. Some list launchers also need an explicit cast of `GetContext()` to `TrlCore_Context`.

In the key-up path, the status is still set only after the awaited launch. A launch that throws therefore leaves the node as Placeholder and retryable. A test should pin down a few behaviours. Selecting a Placeholder node with the keyboard or a left click launches it exactly once and leaves it FormCreated. Selecting it again activates the same `WindowForm` instead of creating a second window. Focus returns to `ctlOpenWindows` after the key-up path either launches or activates a window. Finally, the form's `OnLoad` override actually runs on load.